Saving a template through createTemplate can destroy the existing template file. The method writes a bare root element to the template path right away, and later truncates that same file before it has finished building the new content. If anything throws along the way, for example a Grid with no entry in the controls dictionary, the user is left with an empty or stub file and loses the template they had. A failed save should leave the previous file exactly as it was. The file should only change once the new document is complete.

Right now createTemplate opens an XmlTextWriter directly on path, writes the processing instruction and an empty root element, closes it, and then reloads the document from path. This overwrites the real file on disk before any template content exists. Further down, before the loop over templateElements, it opens a FileStream on path with FileMode.Create, which truncates the file again. Only at the very end does docXML.Save(fs) write the full content. Between those points there is a lot of work that can throw, and the doc comment itself says the dictionary lookup throws when a Grid has no entry in controls. Any such exception leaves a stub or a zero-length file in place of the old template.

I want to keep the existing trick of building the bare root through the writer and loading it, so the declaration and root element come out the same way. I only redirect that writer to a MemoryStream and load the XmlDocument from a fresh MemoryStream over its bytes. I copy the bytes with ToArray instead of rewinding, because closing the XmlTextWriter may also close the underlying stream, so the original one may not be usable for reading. Opening the FileStream moves to just before docXML.Save, so truncation happens only once the document is fully built.

This shrinks the window but doesn't close it. If Save itself fails partway through, the file is still damaged. Writing to a temp file and then replacing the original would close that gap, but I'm keeping the change minimal. The file needs System.IO for MemoryStream, which is probably already imported because FileStream is used. A test should give createTemplate a Grid that is missing from controls and check that the existing file is byte-for-byte unchanged. A second test should check that a successful run still produces the same output as before.